When a shape has several tips and one of them cannot be deformed, deforming stops at that tip. The tips after it are never moved on that event. All deformable tips should still move, and the event should still report a change. The zero-size enable check should also apply only where it is meant to.

In the tip loop, the enNon case in the DeformDir switch returns DeformResponse.enChanged straight away. Any tip that comes after a fixed tip is therefore silently ignored for that event, and whether a tip moves depends on where it sits in the list. I want to set MyResponse to enChanged and continue instead, so only that tip is skipped. Returning earlier or later would not fix the ordering problem. I need to check three things: that MyResponse is what the method returns after the loop, that a later tip cannot overwrite it with a weaker response, and what DiffX[i] and DiffY[i] hold for the skipped tip, since continue leaves them unset.

In the earlier enable check, the position switch that disables LeftMid and similar marks when MyWidth or MyHeight is zero should run only when gTarget[Index] is set. The meaning of gTarget is unclear from the name, so I will guard the switch with it and leave Enabled true otherwise. A test should put an enNon tip before movable tips and check that the movable tips still shift and the result is enChanged.